The scan engine has to run on the WinPAC controller (the 014 build, with its DCON sample config) as well as on 013. Today it reads local slot I/O and switches slots only through the XPac library. It also selects command handling by shared-memory register type names that the SharedMemory area names (tDI, tDO, tAI, tAO) no longer match. The engine should build and scan on WinPAC, with local DI/DIO reads, slot changes and DO writes going through the WinPAC library. Commands should land in the right shared-memory areas, so hosts and the DCON sample config find their inputs where expected.

The engine currently talks to local slots through XPacNET.XPac. It opens a UART context with uart_Open(""), then reads either DI alone (when DOCh is 0) or DI plus DO readback with pac_ReadDIO, and keeps the result in an int. The command loop calls XPac.pac_ChangeSlot whenever the command's slotIndex differs from the previous one and is not -1. That happens in three places: the first dispatch, the timed rescan and the update path. Further down, the handler picks a branch by casting SharedMemory._RegType.Counter, Coil, InputRegister and HoldRegister to short and comparing with cInfo.regType.

For WinPAC, the vendor calls live in WinPacNet.WinPAC with the same names and argument shapes. The one visible difference is that pac_ReadDI and pac_ReadDIO return bool instead of int. The result variable is never used after the call, so only its declared type changes. The byte casts on SlotLocate, and the DICh and DOCh arguments, stay as they are. I'm keeping the surrounding logic untouched: the DOCh == 0 split, the PreDIVal assignment and the AOCh switch that follows. A wrapper or conditional compilation around each call could let one source serve both libraries. But the calls map one to one, and the other engine file already switches its using directive and its uart_Open and pac_WriteDO calls to WinPAC. A straight rename is the smaller and more readable step.

The register type labels are the second half. The SharedMemory enum exposes tDI, tDO, tAI and tAO, which the rest of the engine already uses (ThreadManager moves from eInt16RegsH to tAO and from eReadRegsB to tDI). So the four case labels become tDI, tDO, tAI and tAO, in the same order as before. The case bodies stay as they are. The "//Counter" and "//Coil" comments stay on the first two cases too, though they now read a little oddly next to the new names. I still need to confirm that each new name carries the numeric value the config and command builder write into regType. If they don't line up, a command would fall into the wrong branch and its DI, DO, AI or AO buffers would be sized wrong.

Edge cases worth keeping in mind: a slotIndex of -1 must still skip the slot switch entirely. The AI case's buffer sizing depends on requestCount × (dataSize/2) words, and only the label in front of it changes, not the buffer logic. uart_Open is still called on each local read. I'm not changing that here, but it deserves a separate look for handle lifetime on WinPAC.

Other pieces move with this. ThreadManager gets the WinPacNet using directive and the WinPAC calls, and its ThreadFlag becomes public static, so anything that toggled it through an instance needs checking. The example program now prints both the AO and AI areas at 100–111, because the sample configs put AI and counters in the AO area on 013 and in the AI area on 014.

For tests, the ScanKernel fixture should compile both ways, with a DCON define selecting ConfigDcon.ini, the 8084 frequency module id and the AI area for analog and counter values. It should pin that DI bits at 100, AI at 100–103 and the counter at 110–111 appear in the right area. It should also pin that slot AI at 300 and frequency at 310 land in the AI area, the device list reports the expected ids, and a changed output is sent to the module exactly once.